The mod-file reader code is hard to follow. Loop counters and values read from the file have generic names such as num, num2, text and k, so it is unclear which count or marker each one holds. Rename them to say what they mean, so the file layout can be read straight from the code. Parsing behaviour must stay exactly the same.

In Pass, the outer loop runs a variable k from 4 down to 3 and passes it to PassEventLists. So k is really the number of event lists per entry. The inner count, num, is the number of UI entries read from the stream. PassEvents takes a parameter called num and loops over it with j, even though nothing is nested there. PassInts reads a num as well, and that is just an element count. Sibling readers such as DMods, DScript and the dataMap table reader use the same vague names, so I'm applying one convention everywhere. Plain element counts become count. Pass gets lists and uis. The table reader gets columnNum, rowNum, cell and marker.

This is purely a rename. I'm not restructuring the loops or merging helpers, because the read order must stay byte-for-byte identical. That order includes the descending 4-to-3 loop and the 0-to-count bounds. The risk is mixing up which variable feeds which bound, for example swapping columnNum and rowNum. A regression test should load existing mod files and check that the stream position and parsed results are unchanged.